The player rank panel stores the player's current experience, maximum experience and progress-bar fraction in fields named `exp0`, `exp1` and `exe`. These names are opaque and easy to misread, so they should be renamed to say what they hold. Behaviour must not change.

In `PlayerRank`, the private float fields `exp0` and `exp1` hold the values copied from `GameUserData.instance.experience` and `maxExperience`. `exe` holds their quotient, which is then assigned to `PlayerExe.value`. The XML comments already explain what each field means, but the names do not. `exe` especially reads like a typo or a file extension. I rename them to `experience`, `maxExperience` and `progress` to match the `GameUserData` members they mirror. I keep them as float fields and leave the division unchanged, because the existing comment about float division (30 out of 120 giving 0.25 rather than zero) still holds.

The fields are private, so outside code cannot refer to them. Inside this class, I have to update every use, including any beyond `Start`, so I will search the whole class. There is no serialization concern because the fields are not serialized. The division-by-zero case when `maxExperience` is zero stays as it is. A check only needs to confirm that the slider value and the experience text are the same as before the rename.